When a Lua thread wrapper (CpLua created by CreateThread) or a sandbox wrapper (CpLuaSandbox) is garbage-collected, its finalizer removes the thread or sandbox from the owner Lua state. That finalizer runs on the GC finalizer thread, so it can modify the Lua state while another thread is running Lua on it, which can corrupt the state. Cleanup of collected wrappers should still happen, but only on the thread that runs Lua.

Today ~CpLua calls DeleteThread directly, and ~CpLuaSandbox calls DeleteSandbox directly. Both end up in CpLuaThreadManager or CpLuaSandboxManager, which edit the parent state. The Lua state is not thread-safe, and finalizers run on their own thread at times nobody controls, so these edits can land in the middle of a pcall or resume. I can't lock the Lua state from the finalizer without making every call take a lock, and calling Lua from a finalizer is risky anyway. Instead the executer will hold a static ConcurrentQueue of Action that finalizers push onto and never drain. LoadFile, CallFunction and CallResume drain it first, before they touch the stack. Those three are where all Lua work goes through, so the cleanup runs on the Lua thread, between calls, while the stack is at rest. The finalizers then only enqueue DeleteThread or DeleteSandbox.

Some edge cases. The queue is global, so a queued action may belong to a state other than the one about to run. That is acceptable only if one thread drives all states, which probably still needs a look. An action queued after the last call never runs until Lua is used again. The delete methods have to stay harmless when the thread or sandbox has already been removed explicitly. The test should create a thread and a sandbox inside a NoInlining helper, force GC and finalizers, then make a Lua call and confirm that they are gone and that UsedStackSize is unchanged.